The import tests keep their test documents and frame-pacing helpers private to one test class. These are the two-page PDF, the two-slide deck that LibreOffice converts to PPTX, the loop that steps frames while LibreOffice works, and the check that closes the popup naming a broken file. Other test classes need the same documents and pacing, and copying the helpers would let the copies drift apart. The helpers should be shared across the test suite so any test can make these documents in its own folder and wait on slow conversions. The import tests must behave exactly as they do now.

The import test class has four private pieces that deal with documents. `MakeDocument` writes either a tiny hand-built PDF with a 100x200 page and a 300x100 page, or a flat ODP that it converts to PPTX by running `soffice --headless --convert-to pptx` with a profile directory inside `m_Folder`. `Pace` calls `Engine.Step()` with a 10 ms sleep for up to 6000 frames, or until the condition holds, then asserts the condition. `ClosePopupNaming` reads `CurrentPopup` from the popup system, checks that its "text" label contains the file name, and clicks its button. Two constants hold the document text. None of these pieces depends on import logic. The only thing tied to this class is `m_Folder`, which `MakeDocument` reads as an instance field.

Other tests need PDFs and decks, and they need to pace while LibreOffice runs, so this code should live in one place. I'll move it into an internal static helper class in the test namespace. `MakeDocument` will take the folder as its first argument, since a static helper has no `m_Folder`. Each caller then passes its own temp folder, so the soffice profile and the outputs stay inside that test's directory and nothing collides between tests. `Pace` and `ClosePopupNaming` move over unchanged, because they only use `Engine`, `Thread.Sleep`, `Builder.Provider`, the popup system's UI elements and Xunit's `Assert`.

A shared base class would also work, and the scene tests already use one: `SceneTest` is absorbing the old `InteractiveTestBase`. But the import tests don't need any of its object or asset tracking. A static class avoids coupling them to that hierarchy, and any test can use it whatever its base. The doc comments should say what the documents look like, for example that the PDF is readable without a cross-reference table, so the next reader doesn't "fix" it.

In the import test class, calls become `TestMedia.MakeDocument(m_Folder, …)`, `TestMedia.Pace(…)` and `TestMedia.ClosePopupNaming(…)`. Log capture should switch from `AssetRecordsTests.CaptureLog` to `Builder.CaptureLog`. I'll check that `Builder` actually exposes `CaptureLog`, since it is probably being moved there as well. Once the helpers are gone, several usings become dead: `System.Diagnostics`, `System.Text`, `System.Threading`, `UnityEngine.UIElements` and `WorldBuilder.UI`. They move to the new file. `UnityEngine` still has to stay for whatever else this file uses.

A few edge cases carry over as they are. `MakeDocument` checks only whether the name ends in ".pdf" and treats anything else as a presentation. It returns the .pptx path, which relies on soffice writing a file with the same base name into the folder. `Pace` still asserts at the end, so a timeout fails the test at that call. `ClosePopupNaming` assumes a popup is open when it is called, which the caller guards by only calling it for ".pptx" inputs.

No new behaviour is added, so the existing import tests are the check. The PDF-to-page-images test, the rejected-file test with its popup and logged message, and the temp-file process test should all pass with the same assertions. That shows the folder parameter reaches the same paths as before. If another test class uses the helpers soon, it will confirm that a different folder works on its own, without sharing the soffice profile.